Across the web pages, values that already have the right type are still being cast, for example a DataSet table cast to DataTable or a ToString() result cast to string. These casts are noise that static analysis flags. They should go, with no change in behaviour.

In the conveyance allowance page, the employee category and employee type dropdowns get their DataSource from dsEmployeeCategory.Tables[0] and dsEmployeeType.Tables[0], each wrapped in a (DataTable) cast. Indexing a DataSet's Tables collection already returns a DataTable, so the cast does nothing. Binding behaves the same with or without it, since DataSource accepts an object. I'm dropping the cast and leaving the text and value fields and the Rows.Count guards untouched.

The same pattern shows up elsewhere. There are DataTable casts on ViewState assignments and on a header created by CreateHeader(), and string or String casts on ToString() results. Those files get the same treatment. A broader search for other redundant casts probably still needs a look. Nothing changes at runtime, so a build plus a quick check that both dropdowns still fill correctly is enough. No new test should be needed.